Several names in the receive-and-display code are misleading and make the frame parsing hard to trust. The constant for the number of display points is being used as a byte position in incoming frames and as sensor type 18. If anyone changes the point count, frame decoding and the type-18 name and unit labels would silently break. The decimal-formatting helper has a misspelled name, and the shared string holding the last received frame is called `ss`. Please tidy these names without changing any parsed value, label or formatted output.

Right now `ShowPointTotal` is a constant set to 18 and described as a display-point count. In the receive handler it is also used as a byte index. It picks the low byte of `System_sensor_commmode` at `ShowPointTotal + offset` and guards that read with `QueueTemp.Length > ShowPointTotal`. It also supplies the second byte of `SM.TransferSucessedSum` and the last byte of `DataL` in the CAN frame. Elsewhere it serves as sensor type id 18 in the name and unit lookups and as the `SysTitle` slot for `Sys_Title18`. A doc comment even records that double use. These all work only because the point count happens to equal 18.

The root problem is that one name carries three unrelated meanings. Every neighbouring byte index is a plain literal: `QueueTemp[15]`, `[16]`, `[17]`, `[19]`, `[20]`. So I'll write 18 as a literal everywhere it means a byte position, a type id or a title slot. `ShowPointTotal` stays only where it really means the point count. I did think about adding named constants for each frame field, but nothing else in these parsers is named that way. One named index among literal ones would be less readable than a plain 18, and the byte layouts already read as a sequence. Once the type-id use is gone, the doc comment on `ShowPointTotal` no longer holds, so it goes.

The second part is renaming. `GetFatmat` becomes `GetFormat`. I'll rename it outright and not keep an alias, because it is a static on the main form and every caller is inside this solution. That covers the two-value CAN display, the `lblShowValue` labels and the formatting test. The static string `ss` holds the hex text of the last received frame. The receive handler writes it when `System_support_softtype_str` is "module", and `Debug_Append_Text` on the 485 form reads it. `ReceivedFrameHex` says what it holds. I'll also fix the `NowdWidth2` typo. In the baud-rate helpers, I'll rename the locals `num` and `str` to `id` and `rate`, which match what those functions return.

Behaviour has to stay identical. Since `ShowPointTotal` is 18, every index and comparison that becomes a literal 18 reads the same byte and takes the same branch. That includes the `QueueTemp.Length > 18` guard before the commmode read. The lookups still map type 18 to "蒸 发 量" and "     mm", and `SysTitle[18]` still takes `Sys_Title18`. `GetFormat` keeps its body, so the seven divisors from `GetDataRate` format exactly as before. I still need to search the whole solution for remaining uses of `ShowPointTotal`. Any that index frames or type ids should become 18, and any that really count display points should stay. Otherwise the next person to change the count hits the same trap.

Every reference to `GetFatmat`, `ss` and `NowdWidth2` has to move with the rename. That means the receive handler, the declarations on the main form, `Debug_Append_Text` and the test project. Designer files or other forms may also read these statics, so I'll let the build find them and not assume the list is complete.

For tests, the existing formatting assertions should pass unchanged under the new name. That includes "23.46", "-0.5", "7", "1.235", "3.10", "124" and "5". Beyond that, the useful ones pin frame decoding to absolute byte positions. `DataL` should be built from bytes 15 to 18, and `TransferSucessedSum` from bytes 17 to 20. The type-18 name and unit strings should also be checked. Those tests would then fail if anyone later rewires an index back to the point-count constant.